The FRC notification action in the wrapper's SystemActions namespace has no way to cross into the native Ellevia PLC layer. It can't be turned into a native action carrying its notification, parameter, description and XML info, and a native action can't be read back into it. This blocks sending or receiving FRC notifications through the native PLC. It needs the same round-trip support that the other system and video actions are getting.

Right now the FRC notification class only exposes its fields through properties, ending with the XMLInfo accessor. Nothing maps it to or from ElleviaPLC.CElleviaAction. The sibling actions (SystemInfo, SystemError, SystemSettingsChanged, SystemStarted, ActivateExternalProcess) are getting an override of ToNativeAction plus a static FromNativeAction built on the Module1 helpers, so I follow that exact shape rather than inventing a separate converter.

For encoding I create the native action with Module1.CreateNativeAction(this). If it is non-null, I set "Notification" as an int cast of the enum, then "Param", "Description" and "XMLInfo". For decoding I first check Module1.IsAction against GCoreActionCode.ac_FRCNotification and return null for any other code. The notification goes through GetInt32(...).GetValueOrDefault() and is cast to ElleviaPlcFRCNotification, so a missing value becomes the zero enum. Param comes from GetInt32 without GetValueOrDefault, which I assume matches the constructor's parameter type; the compiler will tell me if it doesn't. The strings come from GetString, and Properties is filled via GetPropertiesFromNativeAction.

A test should round-trip an instance and compare every field. It should also check that a native action of another code decodes to null. Any central dispatch that maps action codes to FromNativeAction probably needs a look too.